The code that loads the counter settings into the form has redundant casts. Each call that sets up the auxiliary counters 2, 4, 6 and 8 converts the combo boxes' SelectedIndex values to int, but they are already int. These casts add noise and suggest a type conversion that does not happen. The same kind of needless cast appears in other parts of the utility. Remove the redundant casts so the code reads plainly. The behaviour must stay exactly the same: the same indices, the same call order and the same display results.

For each even counter, the settings loader first sets the odd and then the even mode combo through CNTAuxTypeToCmb. It then calls CNTAuxSelType with the counter number as a string, the paired main counter's SelectedIndex, its own SelectedIndex, true, false and an empty string. Both index arguments are wrapped in (int), even though ComboBox.SelectedIndex is already an int. The casts are no-ops. They only make a reader wonder whether some enum or object is being converted.

The fix is to drop the casts and change nothing else. I leave the order of the calls alone. The comments say the auxiliary setup reads the paired main counter's combo index, so cmbSetCNTMode1, 3, 5 and 7 must already be set before the matching CNTAuxSelType call. Moving or merging these calls would risk passing a stale index. I also keep the explicit (int) on the register Mode values passed to CNTAuxTypeToCmb. Those are probably enum or other non-int fields, so that cast likely does real work and is not part of this cleanup. Writing a helper to fold the four counter pairs together would be a bigger refactor than a cast cleanup justifies.

This belongs with the same tidy-up elsewhere. Other call sites of CNTAuxSelType pass type and _ami, and SetCmbItem is called with a literal 0. AddDecToTree gets values boxed to object, RunWorkerAsync gets string literals cast to object, and a callback field is assigned a null cast to a delegate type. Each of these should be checked against its parameter type. A cast should only go where the implicit conversion, or no conversion, gives the same overload and value. In the calibration range check, comparing val instead of re-casting par1 assumes val already holds that integer. That needs a look where val is declared.

A SelectedIndex of -1, when nothing is selected, passes through unchanged with or without the cast, so no edge case changes. A test should confirm that the project builds and that loading a configuration gives the same combo selections. It should also confirm the same auxiliary channel state for counters 2, 4, 6 and 8 as before, including a main mode that takes over its paired channel.